Throughout the GvG battle, event and result views, spawned prefabs are cast with "as GameObject" even though Instantiate already returns the right type. The casts are noise and could silently produce null. Tidy these spawn sites so they read cleanly with unchanged behaviour.

In this view, both the first-page loop and the paged loop over battleHistoryRes.history clone logDataWindow with Instantiate and then apply "as GameObject" before calling SetParent and GetComponent on GvgBattleLogDataWindow. The field is probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. If the cast ever did fail, it would yield null and only show up later as a NullReferenceException. I am dropping the cast rather than switching to a hard cast, because a plain assignment lets the compiler check the type.

This only compiles if every prefab field involved is typed GameObject and not Object. Otherwise the non-generic overload returns Object and .transform fails, so I need to check each field's declaration. The same cleanup goes into the sibling log, ranking, member, damage, cut-in, art button, battle and reward views. Nothing should change at runtime: a test should confirm that entries still spawn, are parented with worldPositionStays false, and are initialised.